The bridge tests for alert transactions do not drive the bridge the way the host does. They build a managed QBTransaction directly, then fake the host's wrapper with a stack int used as a gcroot slot, so the host's string-to-transaction conversion is never exercised. The alert add, update and delete checks should instead start from host-style strings on the 32-bit heap, and these tests should sit with the other slot-based host tests.

LeftPaneBridgeTests currently has a Bill helper that builds a managed QBTransaction with its fields already set. A Push helper then hands that object to the bridge through a hand-made wrapper: it takes the address of a local int, calls LNPQBTransactionWrapper_Construct on it, and passes the address of the wrapper pointer as the LNPQBTransaction pointer to AddAlertTransaction, UpdateAlertTransaction or DeleteAlertTransaction. That skips the path the host really uses, which is an LNPQBTransaction built from wide strings. It also assumes the wrapper is a single word on the stack. Neither the string conversion nor the behaviour when a field is missing gets tested.

I'm moving this coverage into the new BridgeSlotTests, where objects are allocated with Module1.@new and filled through LNPQBTransaction_Construct with W() strings. That means the alert test in LeftPaneBridgeTests and its two helpers go away. Fixing the wrapper trick in place would only keep the fake path alive. The calendar and money-bar transaction tests, and the sync and conflict tests, are being moved the same way for the same reason.

The new test should keep the old guarantees. A first add succeeds and a duplicate add with the same type and id is refused. An update replaces the balance and an update for an unknown id is refused. A delete clears the entry. The old case where id "0" was refused becomes a case where the balance string is null, so a transaction missing a string must not be added. The remaining LeftPaneBridgeTests, such as the alerts-date test, stay as they are. The QBTransaction reference may no longer be needed, which I should check.